Remote port forwarding over SSH only really works for one connection at a time. Every channel the server accepts is relayed into the same local socket, which is opened once when the forwarder is created. Data from concurrent connections gets mixed together, and when any one relay ends it closes that shared socket, which breaks every later connection. Each accepted channel also leaves a helper thread spinning forever and burning CPU. Each forwarded connection should get its own connection to the local endpoint and its own lifetime, so ending one does not disturb the others and nothing stays busy-waiting.

Right now `RemoteForwarder` builds one TCP `Socket` in its constructor and connects it to `localEP` straight away. `Run` then loops on `AcceptTcpIpForward` and starts two threads for each accepted channel. `RelayChannelToSocket` reads from the channel and writes into that single `socket` field. `Idle` runs an empty `while (true)` loop. When a relay finishes, it calls `Close()`, which per the comment closes the shared socket and whichever channel happens to be the latest. So two simultaneous forwarded connections write into one local stream. The first one to finish tears down the socket that every other channel depends on. The idle threads never exit and each one keeps a core busy.

The root cause is that the local connection has the lifetime of the forwarder instead of the lifetime of a channel. I will keep the endpoint in a new `localEndPoint` field and open a fresh socket inside the accept loop, right after each channel is accepted. I will pass the channel and its socket together to the relay thread as a tuple, so the relay writes to its own `target` and never reads the shared field. When the relay ends, it closes only that socket and that channel, instead of calling `Close()`. I considered pulling each connection out into its own small object. Passing a tuple keeps the change small, though. I still assign the `socket` and `sshChannel` fields on each iteration, so `Close()` behaves as before and reaches the most recent pair. That means `socket` can no longer be `readonly`.

For `Idle`, the thread now receives the relay `Thread` and joins it while it is alive, so it returns once the relay is done. If the relay has already finished before `Idle` starts, `IsAlive` is false and the thread returns immediately. One thing still needs a look: `socket.Connect` now runs inside `Run`, so a local endpoint that refuses connections raises an error there, per accepted channel, rather than once in the constructor. I should check how callers of `Run` deal with that. I also need to confirm that `System` is imported for `Tuple`.

A test should accept two forwarded channels and check that each channel's bytes arrive on a separate local connection. It should then end one channel and confirm the other keeps relaying. It should also verify that a third channel accepted afterwards still gets through. Finally, it should check that the idle thread for a finished channel terminates rather than staying alive.